The B2C section of table 4 produces wrong or failing amounts on machines whose regional settings use a comma as the decimal separator. The values are formatted with an invariant decimal point and then parsed back using the machine's culture. The taxable value, CGST, SGST, IGST and cess should come out the same on every locale.

When building `sData.table4.b2c`, each amount (Taxable, CentralTax, StateGST, IGST, Cess) is rounded by formatting it with "F02" under `CultureInfo.InvariantCulture`. It is then turned back into a decimal with `Convert.ToDecimal(string)`, and that parse uses the current thread culture. Under a culture such as de-DE, the string "1234.50" treats "." as a group separator. It either parses to a value a hundred times too large or throws. The format and the parse disagree about culture, and that mismatch is the bug.

The smallest fix is to pass `CultureInfo.InvariantCulture` to `Convert.ToDecimal` as well, so both sides use the same rules. I could replace the round-trip with `Math.Round` on the decimal, but that might change how midpoints round compared with "F02" formatting. The nearby comment expects 10.005 to become 10.01, so I'll keep the existing rounding behaviour. Other places in this file or project that round-trip a string the same way probably need the same fix, and I should check them. A test should set the current culture to a comma-decimal locale, run this path, and assert that each field equals the value from the invariant run, including the 1234.50 and 10.01 cases.